When the installed-driver record file holds entries only for a different machine model, fetching updatable drivers for the current model should still offer all of its drivers, with none filtered out. The other model's record must also be left as it was. Records belong to one model and must not affect or be disturbed by another.

The installed-driver list is stored as a dictionary keyed by model name, each holding an InstalledDriver with its InstalledDriverList. Running GetUpdateDrivers for Catalogue.Model probably consults those records without limiting itself to the current model's key. So a "Camera A" at version "2.0" recorded under "Other" can hide or change Camera A in this model's UpdatableDrivers. Any write-back of the records might also drop or rewrite the "Other" entry. Merging across models looks convenient but is wrong, because different models can share driver names while having different installs.

The lookup should read only the entry for the current model and treat a missing key as "nothing installed". Any saving of the record file has to keep other models' entries untouched. Other places that read this file may need the same check. The test writes three cameras and a record only for "Other". It then asserts that Camera A, B and C all stay updatable, and that the "Other" record still has exactly one entry, Camera A.